Installer code refers to some install-message, flag and install-mode values by upper-case names that these InstallCommon enums do not define, so that code does not build. Those names should resolve, and existing values and meanings must not change.

Three of these enums stop short of what callers expect. The message enum with PreUpgradeRequirementCheck and related values has only CheckInstallRequirements. The Flags enum ends at ShowErrorMessage = 0x0004. InstallMode has only Interactive, Custom and Silent (0x00, 0x01, 0x02). The related enum in the other file is already getting the installer's names, so I am giving these enums the spellings the installer uses instead of renaming every caller. Renaming the callers would touch much more code.

Where a name means an existing value, I make it an alias: CHECK_INSTALL_REQUIREMENTS = CheckInstallRequirements and NONE = None. That keeps a single underlying value. The catch is that a switch with case labels for both spellings will no longer compile, which probably needs a look at callers. The new flag takes 0x0008, the next free bit after ShowErrorMessage, so combined flags stay distinct. The two resume/fresh modes take 0x10 and 0x20, clear of the existing mode values. A test should check that each alias equals its original and that the new values do not collide with existing ones.